The card-detail, master-select and diorama code in RockManager is harder to read than it needs to be. Locals have names like pos2, pos5 and qq that say nothing. Some values are computed and then never used. There are leftover casts on Instantiate results, and one DOTween UI call goes through the fully qualified static class. Please tidy these spots so the code says what it means and the compiler's unused-variable noise goes away. Nothing should change in how the game behaves: the same positions, scales, rotations and tweens.

This is a readability pass over RockManager with no change in behaviour. Instantiate(_rockFragmentDead) and Instantiate(_prefab) are followed by "as GameObject", and the angularVelocity line casts an int Random.Range result to float. When a card is tapped, the detail panel's start offset is held in pos2 and its target in pos5. The master pawn scale lives in qq. In the skill area setup, a new List<PawnController> is created and then immediately overwritten by getPawnList(). The diorama camera setup declares two vectors, camera and camera2, but only camera2 is ever passed to DORotate. backButtonIn calls DG.Tweening.DOTweenModuleUI.DOAnchorPosX as a static method.

Two locals are plainly dead. In the tap branch, pos3 is copied from position and shifted down by 0.07, but nothing reads it afterwards; only pos5 feeds _cardDetail.localPosition and the HOTween target. The camera vector in the diorama setup is never used either. I'll delete both. Their initialisers are pure Vector3 arithmetic with no side effects, so removing them cannot change anything.

For the renames I want each name to state its role. pos2 becomes startPosition, because the panel starts there before the tween slides it up. pos5 becomes panelPosition, the panel's local position derived from tapPos. qq becomes masterScale. camera2 becomes cameraAngles, since it is the Euler rotation target, and that also stops it reading like a reference to the _camera object. The existing comments already describe these values, so the new names simply line up with them.

On the casts: if the prefab fields and parameters are typed GameObject, as _prefab is in InstantObject's signature and _rockFragmentDead probably is too, the generic Instantiate<T> already returns GameObject, so "as GameObject" does nothing. I still need to check the declared type of _rockFragmentDead. If it were Object, dropping the cast would make obj an Object and the transform accesses would fail to compile. The float cast on Random.Range(500, 500) can go because the int result converts implicitly to float in the Vector3 constructor and the value is the same. Collapsing the list declaration into a single assignment from getPawnList() only drops a throwaway allocation.

For the back button, DOAnchorPosX is an extension method on RectTransform in DOTweenModuleUI. Calling _dioramaBackButon.DOAnchorPosX(250f, 0.2f, false) compiles to the same static call. It needs the DG.Tweening namespace in scope, which it very likely is, since DOMove, DORotate and Ease are already used unqualified in this file. _dioramaBackButon must be a RectTransform, which its use of anchoredPosition suggests. I'm leaving alone anything that would change results, such as the tween durations, easing, the characterType == 2 branch, the ±0.1 check on pos.x, and the SetActiveRecursively call.

There is no new logic to unit test, so verification is mostly that the project compiles cleanly with fewer warnings, then a quick play-through to confirm the visuals match. Tapping a pawn should still put the detail panel at the tap point and tween it up by a seventh of the screen height for type 2 pawns and a twentieth for others. The drag path should still start the panel 0.07 below and slide it into place. The first master pawn should stay at 1.5 scale and the rest at 0.7. The diorama camera should move and rotate to the same targets. The back button should still slide to x 250 over 0.2 seconds.